The slot machine UI's state machine does not actually drive a spin today. States register commands, but nothing routes events to them. Command handlers expect a long signature that no state supplies. The helpers for error popups, screen sleep and sounds are empty, so errors vanish silently and sounds never play. There is also no simple way for a state to move on to the next one by name. The base UI state needs to make the full cycle of ready, spin, stop, pay out and ready again actually run.

Right now the base state keeps a dictionary of supported commands. Registering one only adds it to that dictionary, and removing one only deletes it, so the underlying state machine never learns that this state wants those events. Execute passes a handler the requesting state, key, data and the state machine, but the concrete states I'm writing want plain delegates over the key and data, like `delegate { ProcessSpinResponse(); return true; }`. ShowErrorPopup, AllowScreenToSleep, PlaySound and StopSound have empty bodies. SpinStartingState already calls a ShowErrorPopup overload taking handlers, a popup config and PopUpConfigData, and that overload doesn't exist on the base.

I'll pair AddSupportedCommand with AddEventHandler(cmd, this) and RemoveSupportedCommand with RemoveEventHandler, so registration and event subscription stay in step. That matters because ReadyToSpin and Spinning both register and unregister "DidInitiateSpin", SpinStarting registers it, and SpinStopping unregisters it. I'll narrow the handler call to (eventKey, eventData). A protected TransitionTo forwards to stateMachine.TransitionTo, which builds the state from its name. This saves each state from reaching into the machine itself. For errors, logging through Log.Error on SlotsUIStateMachine.LogChannel is enough for now. The popup overload just forwards configData.errorTitle and errorBody to it and ignores the dismissed handlers. Sleep maps to Screen.sleepTimeout, using SystemSetting or NeverSleep. The sound helpers null-check the AudioSource before calling Play or Stop.

The handler delegate type itself has to change to match. Every state needs a constructor that takes the machine. A test should check three things: registering a command and then firing the event reaches the handler, removing it stops delivery, and a full spin returns to ReadyToSpin.